When a league match is played, the day's quests and the matching achievements do not move. "Play one league match today", once tried, should be marked done, reported to the client and claimable for its reward. "Win one match today" should complete on a win. "Goal getter" should advance by the goals scored, capped at its target. Without this, daily quests and achievements tied to matches can never be finished.

The existing home tests only check a team's mission lists and FP as they stand at sign-in. Nothing covers what a finished match does. As far as I can tell, the server resolves a scheduled match (iResult reaches RESULT) without touching listMission or listAchievementProgress, and it does not set the flags the client reads, SharedData.abitMission and abitAchievement. So quests 6 and 7 and achievement 1 stay where they started. The fix belongs in the server's match resolution. When a match resolves, quest 6 should be marked done for the team that played, and quest 7 only on a win. Achievement 1's iCurrent should go up by the goals scored and be clamped at its target of 10. The flags sent to the client should follow, and claiming from the missions screen should put the quest into listMissionReward. I'd rather hook the match result than recompute progress from the schedule at sign-in, because the client has to learn about it live.

The test should set up a known state: quest 7 in reserve, quest 6 removed from the active list, and the achievement at 9/10. It then moves the server clock past the match time and waits until the result is in. It should pin quest 6 as done regardless of the score, and quest 7 as equal to whether the away side outscored the home side. It should pin the achievement flag as equal to whether any away goal was scored, and progress as min(10, 9 + goals), so a multi-goal match still clamps at 10. Tapping the first mission's action button should land 6 in listMissionReward, and FP on the home screen should still read 49,000.